The style-colour helper on the element base is named `Ctf`. The name says nothing about what it does: look up a colour by key, fall back to a second key, then to a literal default. It should get a descriptive name so callers in the date/time elements read clearly.

Today `Ctf` calls `Commands.Style.GetColor` twice. The inner call resolves `fallbackKey` against `defaultColor`. The outer call resolves `key` against that result. It threads the status wrapper `result` and `GlobalContext` through both calls. Callers in the date/time selector code pass a pair of `StyleKeys` strings and a literal colour, and some mask the result with 4294967295. Nothing is wrong with the behaviour; only the name hides it. `GetStyleColor` mirrors `Style.GetColor`, which the doc comment already refers to, so a reader can see it is the two-key form of that lookup.

It is a pure rename, so the signature and body stay exactly as they are. Every call site has to follow, including the caller comments that mention `Ctf` by name. The same pass renames other terse helpers such as `Caa`, `Bo`, `Cpg` and `Hy`. A clean build, with no remaining references to the old name, is the real check. A test could still pin the fallback order: key wins, then fallbackKey, then the literal default.